Closing a channel archive view can fail. The timeline view is torn down before the redraw subscriptions and the thumbnail receiver that still feed it, so late work can reach a view that is already disposed. Clicking the timeline when no video channel is bound throws a null reference exception. Teardown should release the view last, and a click with no channel should do nothing instead of crashing.

The constructor seeds the CompositeDisposable with Timeline. CompositeDisposable disposes its items in the order they were added, so the timeline view goes first. After it come the 50 ms batched redraw subscription on _onUpdateWholeRange, then _imagesReceiver, then the thumbnail cache cleanup. A batched redraw or an imagesReceiver_ImagesReceived callback can therefore still run against a disposed view. I will create the composite empty and add Timeline after the thumbnail block, outside the if, so the view is released last whether or not a receiver exists. I am also moving _imagesReceiver after the cache cleanup. Leaving the order as it is but guarding each callback with an is-disposed check would spread checks around the class. Fixing the order fixes the cause in one place. I still need to check that cleanupThumbnailCache handles an image arriving during teardown, since the receiver now outlives the cache for a moment.

In the click handler, the Archive/Paused branch and the Live branch both read _videoChannel.State. When no channel is bound, the Live check throws. A null-conditional makes that comparison false, so the click falls through harmlessly. I should confirm the earlier Archive/Paused condition does not dereference _videoChannel unguarded too. Tests should check that disposal leaves the timeline disposed last and that a timeline click with a null channel does not throw.